The loop in the scene-building code that creates the theme lock labels names its tuple elements misleadingly. The label object name is called "price" and the gem cost is called "gems". The names should say what each value is, so the loop reads correctly. Behavior should not change.

The loop walks an array of tuples such as ("LockSnow", "snowTxt", "200"). It deconstructs each into lockName, price and gems, then calls Label(price, Make(lockName, menu), gems). The second element is actually the name of the text object, like "snowTxt" or "lavaTxt". The third is the displayed cost. Calling the object name "price" and the cost "gems" invites someone to pass the wrong argument, or to think the label object is a number.

I'll rename the second element priceTxt, matching the "...Txt" suffix of the values, and the third price, since it holds the cost string. The call becomes Label(priceTxt, Make(lockName, menu), price). The argument order and the tuple data stay exactly as they are, so the generated scene is identical. The names are local to the foreach, so nothing else needs to change. A test, if any, should confirm that each lock object still gets a label named like "snowTxt" with text "200".